Several drawing routines wrap calls in explicit float casts even though the values involved are already float, for example the rounded-corner size clamping in border skins. The casts add clutter and hint at a type conversion that does not happen. They should go, with drawing behaviour left unchanged.

In this border skin, roundAmount is a float that starts from BaseSize. It is clamped to at least 2 and at most half of rect.Width and half of rect.Height, then rounded up with Math.Ceiling. Each Math.Max and Math.Min call is wrapped in (float). Because roundAmount is a float, overload resolution already picks the float overloads, and the literal 2 and the half-width or half-height convert to float, so these casts do nothing. The Math.Ceiling cast is different. Math.Ceiling has no float overload and returns double, so that cast is required and stays. The same clamping appears in another skin that starts from a fixed 15F, and I am cleaning that copy the same way.

A joystick-style control has similar casts. Rectangle converts implicitly to RectangleF, and the dot position expressions probably already evaluate to float, so those casts are redundant too. Other files probably still need the same look. Behaviour must stay identical. A test should pin the rounding result, for example that a 20x100 rectangle with BaseSize 15 still gives 10.